Applying coupons to a sale breaks when the sale's item collection, or one of its coupon groups, holds a line with no product ID. While the code looks for the sale item a coupon row refers to, it hits that line and throws. The whole coupon step then fails, when the line should simply be treated as "not a match". The wanted outcome is that coupon matching skips such items and goes on. This covers the main-plan coupon path, the plain plan coupon path, the ordinary coupon path and the per-bundle fallback search.

When a coupon row is processed, the code finds its sale item with FirstOrDefault. The first search runs over saleItemFromCollection. If nothing turns up, it runs again over each singleCouponGroup.Value. Each search compares the local productID with the item's ProductID. In plan-coupon cases it also checks IsPhoneActivatedforCoupons, or ProductType not equal to "ACT", and in the group search it also checks BundleID against productBundl. The plain plan coupon case also accepts BundleID 0. Every one of these comparisons casts s.ProductID to int first. The cast suggests ProductID is probably a nullable int. If so, the cast throws as soon as the predicate reaches an item whose ProductID is empty. That item does not even have to be the one being looked for, so it aborts the whole search.

The fix is to drop the cast and compare productID with s.ProductID directly. For an int and a nullable int, C# lifts the comparison, and a null ProductID simply gives false, so the item is skipped. I prefer this to adding HasValue checks or using GetValueOrDefault. A default of 0 could wrongly match a productID of 0, and extra null checks in six predicates add noise without changing the result. I still need to confirm the declared type of ProductID. If it turns out to be something other than a nullable int, the direct comparison needs a second look. The other conditions, including the BundleID 0 allowance, stay exactly as they are, and all six predicates must change together so the paths behave the same.

A test should build a sale collection with one item whose ProductID is null and one matching item that has a real ID, placed after it. It should run each of the three coupon kinds through both the direct search and the bundle-group search. The matching item should be found with no exception, and when only null-ID items are present, the search should end with saleItem left null.